In the Etykietator exporter code, the local that holds the per-method carrier accounts service is called `msPost`. The name is misleading and does not say what the variable holds. It should be renamed to something descriptive so the account lookup reads clearly. Behaviour must not change.

Right now the exporter builds a `KontaPrzewoznikaService` from `ustawienia` and `MetodyEksportu.Instance`. It stores it in `msPost`, calls `Pobierz(metoda)` on it, and casts the result to `KontaPostInt`. The name `msPost` is unclear; it reads like a leftover abbreviation and hides that this is the carrier-accounts service. Since the comment above already explains that accounts are resolved per export method, I'll call the variable `kontaPrzewoznika`, matching the service type. I considered something carrier-specific like `kontaPostInt`, but that is the cast result's type, not the service's, so it would blur the two.

This is a rename of a local only. Construction, the `Pobierz` call, the cast and the later `wyborKonta.Wybierz` all stay identical, so no new test is needed. The existing export tests should simply still pass. The same cleanup goes elsewhere: `ms` becomes `dostepneMetody` and `migr` becomes `zmigrowane`. Other short names like these probably deserve a look too.